The end-to-end start test for the altar's memories tab (issue 48) only records what the altar's memory store sells after memory_pack is unlocked. It never checks what the store offers beforehand. If the loot table stopped being locked behind memory_pack, boss_memory would be on sale too early and the test would still pass. The test should also record the store's contents when the tab first opens, and show an explicit "nothing" when the store is empty. That way it pins down that the store is empty until the milestone is bought, and fills only afterwards.

Today the Memories() step machine opens the memories tab. On step 1 it records only how many AltarMemoryActorBhv heroes are listed, then presses the ProgressTrackMilestoneBhv. On step 2, once profile.GetIsUnlocked("memory_pack") holds, it releases the press. It then records the candle count and what AltarOfHopeBhv.Instance.GetMemoryStoreInventory().GetValidItems() yields, joined by ", ". So the expected line "the altar sells boss_memory" proves the store has the memory afterwards. Nothing proves the store lacked it before.

The gap is on the "before" side. The comment says the altar's store gets the memory its loot table gives when the milestone is bought. The test never observes the store before that purchase, so an unlock that leaked early would go unnoticed.

I want the same inventory query in two places, so I'll pull it into a small static helper, Sold(). It maps valid items to GetItemDefinition().m_id and joins them. I'd rather not copy the long expression inline a second time.

The join on an empty sequence gives an empty string. That would yield "the altar sells " with a trailing space, which reads badly and is easy to mistake for a formatting slip. Adding DefaultIfEmpty("nothing") before the join makes the empty case explicit. The non-empty case is unchanged, so the step 2 line still reads "the altar sells boss_memory". One thing I'm assuming is that AltarOfHopeBhv.Instance and its memory store inventory already exist when the tab first opens. The step 2 code reads them after a single pointer press, so they probably do, but it's worth a look if step 1 throws.

The step 1 line becomes "memory heroes N, the altar sells X", built as one interpolated string. The step 2 line switches to the helper. In the expected sequence near the top of the class, "memory heroes 4" becomes "memory heroes 4, the altar sells nothing". The following "unlocked memory_pack, candles 42, the altar sells boss_memory" stays as it is. The class comment over m_memoryStep gains a note that the store is empty until the purchase, and the helper gets a one-line comment saying why it is empty.

What the test should pin down is the pair: "nothing" at step 1, before the milestone press, and exactly "boss_memory" after memory_pack is unlocked. If the store carried anything else before the unlock, or anything besides boss_memory after it, the sequence comparison would fail. The rest of the expected sequence is not affected, since the seen lines are still filtered the same way from "next region MountainBrain" onward.